In the Outlook mail export path of the Office add-in, the local that holds the single OfficeMailJob is named `jobs`. That reads as a collection. It also sits next to `job`, which is the working folder where the mail was saved, and `jobPath`, the job file inside that folder. Reading the method, it is easy to mix up the folder, the file and the job object, or to assume several jobs are built. I want the name to say it is one mail job, so the code reads correctly. The add-in's behaviour must not change at all.

Today the method builds one OfficeMailJob. It sets Merge to true when only one mail was collected, or else from the explicit merge argument, falling back to o.MailMerge. It copies Embed from o.MailAttach, sets OpenAfter and Overwrite, and adds every collected item to its Items. It then sets Output. In the keep-in-temp branch, Output is either a named PDF in a fresh stamped temp folder or that folder itself, and Overwrite is forced on. Otherwise Output comes from a save dialog when merging, or from the other branch, and Overwrite is forced on only when the dialog returns a file. Finally the job is saved to jobPath and StartTorbeNor gets the path. All of that hangs off a variable called `jobs`, while `job` is the folder that TryDelete cleans up on cancel. The plural name is simply misleading, and the near-collision with `job` makes the cancel line and the final Save harder to read.

I'll rename it to `mailJob`. I'm not renaming `job` instead, because that name probably reaches further up the method, where the mail is first saved, and touching it would widen the edit. `mailJob` matches the type name and sets the object apart from both the folder and jobPath. This fits the same naming cleanup elsewhere in the project, such as the Spooler local that now says it is an offset, and the Watcher filter that now uses PrintJobName.JobFileName instead of a literal.

Every use has to move together: the initializer, the Items loop, both Output assignments, the two Overwrite writes, the Merge checks in the temp branch and before the dialog, and the Save call. TryDelete(job) and OfficeMailJob.FileName stay as they are. Nothing about the order of operations changes. The job file is still written before the desktop app starts, and a cancel still deletes the saved mail and returns without writing a job.

Since this is a pure rename, the compiler catches any use I miss. No behaviour test is needed beyond the existing ones. If there is coverage for this path, it should still show the following: a single mail yields one merged PDF, a cancel leaves no job file, and the --office-mail argument points at the written file.